The boss ability list in BossFight is a public field called "listik". The name says nothing about what the list holds, so anyone reading the setup or casting code has to trace it to learn that it is the ordered list of boss abilities. Give it a descriptive name so the encounter logic reads clearly, with no change to how the boss behaves or to the order its abilities are registered in.

The list of Func<IEnumerator> entries is filled during setup in a fixed order. First comes the body slam, whose position is recorded in slamIndex. Then come falling meteorites, fire beams and barrel summoning. Its Count is passed to BossProgress.PrepareForEncounter, and later each learned index other than the slam is looked up in it and run through RunAndTrack. The comments already say the order matters because BossProgress's learned indices refer to these positions. The only problem is the opaque field name, so I'm renaming it to "abilities" and touching nothing else in the setup or cast loop: same entries, same order, same slamIndex. The small renames of the ContactFilter2D local in PlayerMovement, from "f" to "filter", belong to the same naming cleanup.

The list is public, so before renaming I need to search the whole project for other users of "listik", such as other scripts or editor code. Because it holds Func delegates it probably isn't serialized by Unity, and scene or prefab data probably doesn't depend on the name, but I should still check. There is nothing new to test. The existing behaviour is what matters: the count passed to PrepareForEncounter, and the slam landing at slamIndex, must both stay the same after the rename.